Across the control and rendering code, every string equality check goes through a System-unit helper with an unreadable, hash-like name. Reading a guard such as "is this style empty?" or "did the text change?" means recognising that string by sight. This makes the code hard to follow and easy to misread. I want every caller of that comparison to use a plain, descriptive name, CompStr, with behaviour exactly as it is today. Empty-value checks, name validation, CSS parsing and tag rendering must all keep working the same way.

Right now this file calls Borland.Delphi.Units.System.__n5c13c701d68c16d38d30a747 with two strings and tests the result against zero. It does this in the CSS-splitting loop that drops empty entries and spots nameless fragments, in addAsyncTag's AIgnoreEmpty guard, in RenderCSSClass, and in AddAsyncStyle's skip for an empty style. The same pattern appears in the base control's SetName and ShouldSerialize methods, the WAP grid cell renderer, CheckCDATA on XML tags, the layout managers, the HTTP server's BoundIP check and elsewhere. Every use is an equal or not-equal test, either against "" or against another string.

The need is readability, not behaviour. Why the helper carries that name is unclear, but the name says nothing about what it does, and each call site reads as noise. The call sites only ever compare the result with 0, so the function acts as an ordinal-style string compare. CompStr says that directly and matches how the surrounding code already uses it.

I could wrap the calls in a local helper per file, or swap them for String.Equals or String.IsNullOrEmpty. I'd rather not. Swapping in .NET calls risks small differences, for example in how null compares with "", and some of these checks guard things like the "Invalid control name" exception and the DB prefix fallback. Giving the existing System-unit routine a readable name keeps the exact comparison semantics and turns the change into a mechanical rename. One caller spells the name with a verbatim @ prefix, and that form needs the same treatment. The other oddly named System routine, used for the leading-slash insert in the path setter, is a separate call, and I'm leaving it alone here.

Because this is a rename, every reference in the project has to move at once, or the build breaks. That covers this file, the other units listed, and further files. Afterwards I need to search for any remaining use of the old name, including verbatim-prefixed spellings, and confirm that the declaration in the System unit itself carries the new name. Conditions must stay character for character: the == 0 and != 0 tests, the compound Width and Height checks against "" and "0", and the Trim calls wrapped around arguments.

The main test is that the whole solution builds with no leftover references. Beyond that, a few behaviour checks should pin down that nothing moved:
- AddAsyncStyle with an empty style adds no style tag.
- addAsyncTag with AIgnoreEmpty true and an empty value returns null, but adds a tag when AIgnoreEmpty is false.
- SetName with "" still throws "Invalid control name".
- ShouldSerializeText is false when Text equals Name.
- CheckCDATA sets the flag only for the tag "innerhtml".
- A grid cell with blank text still renders "&nbsp;".